The test helper for talking to the test database is awkward to use. It hands back only the first value of a query, so tests that check several rows have to squeeze everything into one value with MySQL's GROUP_CONCAT. Seed data and filter values are pasted into SQL text as hand-quoted literals. One test compares a raw database object with an integer, which ties it to whatever type the driver returns. I want the helper to return every row of a query as one predictable string, and to take seed rows and query values as parameters instead of SQL text.

Today `Hilfe.Sql` opens a connection, binds any extra values as `@0`, `@1` and so on, and returns `cmd.ExecuteScalar()`. That is only the first column of the first row, as a bare `Object`. Because of that, the checks in `AbgleichTests` rely on MySQL's `GROUP_CONCAT ... SEPARATOR ' '` to fold several rows into one value. That class also carries its own private `Wert` wrapper that turns the scalar into an invariant-culture string. `PositionenTests` instead does `Assert.AreEqual(2, Hilfe.Sql(...))`, which depends on the exact CLR type the driver boxes `Status` into. The seed routines `NeuMitDaten` and `Auftrag` are long literal `INSERT ... VALUES (...)` strings with quoted numbers and dates.

I'll replace `Sql` with a reading function, `Lies`, that runs the command through `ExecuteReader`. It joins the columns of each row with ":" and the rows with " ", converting each field with `Convert.ToString` under `InvariantCulture`. The result is always a `String`. A multi-row check can then be a plain `SELECT ... ORDER BY`, and its expected text stays the same as before, for example "1:3.00 2:2.00 3:4.00 4:1.00". Decimal values keep their scale when converted, so "3.00" should still come out as "3.00". An alternative would be to keep `ExecuteScalar` and add a second method for multiple rows. I'd rather have one entry point that covers both cases, because a single-value query simply yields its one field. Statements that return no rows, such as the `DELETE` loop in `Neu`, just yield an empty string, and I don't need a separate non-query method.

For seeding I'll add `Einfuegen(tabelle, ParamArray zeilen As Object()())`. It issues one parameterised `INSERT INTO tabelle VALUES (@0, @1, ...)` per row, with the placeholders built from the row's positions, and passes the row itself through to `Lies`. Values then keep their real types: integers stay integers, and `Nothing` stands for SQL NULL. I still need to confirm that MySqlConnector binds a `Nothing` value passed to `AddWithValue` as NULL. If it doesn't, the `Lagerort` and `Artikel` rows that use NULL would need `DBNull.Value` instead. Sending one insert per row costs a few more round trips, which is fine for a handful of seed rows.

There is a trap with positional inserts. The old `Positionen` inserts named their columns, and the one in `VorgangslisteTests` left out `Zaehler` and `Lieferanzahl`. A `VALUES` list without a column list must supply every column in table order. So that row becomes `{505, 101, 1, 3, 1, 0}`, and the four rows in `Auftrag()` rely on the column order being Zaehler, Auftrag, Pos, Artikel, Anzahl, Lieferanzahl. I should check the schema to make sure `Positionen` has exactly those six columns in that order. The same check applies to the other tables whose rows I now give positionally.

Every caller of `Hilfe.Sql` has to move over. `AbgleichTests` drops its `Wert` helper and calls `Lies` directly, with `@0`-style parameters for the auftrag, mitarbeiter and lager filters. `VorgangslisteTests` switches to `Einfuegen`. `PositionenTests` compares against the string "2". Other test files may still call `Sql`, and the build will point them out.

The tests themselves pin down the behaviour. The unchanged expected strings in `AbgleichTests` check that the ":" and " " joining, the `ORDER BY` in the query, and the invariant decimal formatting line up. `Vorgangsliste` and the position tests check that the seed rows land correctly. Both code paths run end to end this way: a single scalar value such as `COUNT(*)` giving "1", and several rows giving a space-separated line.